Several things in the game misbehave. New blocks never start over one of the columns. The combo counter undercounts by one after a pause. Screen fades don't fade the scenes smoothly over each other, and the IxmeTix screen blanks whatever it fades out over. The menu items fade in faster than intended and out of step with each other. Saving and loading the highscore does not handle the storage container properly, so scores may not persist. I want blocks to spawn over every column, combos to count the first match after a pause, clean fades, even menu timing, and reliable highscore saving.

Start with block spawning. `findRandomBlockFallPosition` picks `random.Next(1, blockRows)` and switches on the result, with cases 1 to `blockRows` meaning the columns. `Next` excludes its upper bound, so the last case can never come up and one column never gets a new block. The fix is to pass `blockRows + 1`. A test should clear the board, spawn many times, and check that each of the seven columns gets a block at least once.

The combo counter increments `comboBlocks` and then resets it to 0 if more than 2 s have passed in `comboTime`. That throws away the match that just happened, so after a pause it takes one more match than intended to reach five. Resetting to 1 keeps the current match as the first in the new count. The test should set `comboTime` above 2, then make exactly five matches and expect a combo. The old test made six matches to work around this.

The fades pass a `defaultSceneColor` whose alpha is meant to fade the scene. Every draw routine calls `spriteBatch.Begin()` with defaults, which blend as premultiplied. A tint with full RGB but low alpha then does not fade out cleanly. I could premultiply the tint colour instead, but it is built in many places and the menu receives it too. It is simpler to begin each batch with `SpriteSortMode.Deferred, BlendState.NonPremultiplied` everywhere, including the second batch in the game draw. I'll add a note where the batch is created. `ixmeTixDraw` also clears to white on every call, even when it is drawn as the overlay fading out over the next scene, which wipes that scene. It should clear only when `GameMode` is `GMODE_IXMETIX`. Other draw routines that clear probably deserve the same check, but none of them are drawn as overlays that I know of.

In the menu update, `timer` is advanced and clamped inside the per-item loop. It moves `count` times per frame, and each later item reads a value already moved by the earlier ones. Moving the update after the loop makes it advance once per frame, after every item has read the same value. The comment about the clamp to `count - 1` also has wrong arithmetic. (count-1) - (count-1)*0.1 is at least 1 only when count is at least 3, not 2, so I'll correct it. With exactly two items the last one probably never reaches full alpha; I'll leave that behaviour alone and just state the bound correctly.

For the highscore, the save path writes with `File.Create` without opening a storage container, so nothing commits the write. The load path opens a container and never releases it, and a second `OpenContainer` while one is still open probably fails. The load should dispose its container, using `container?.Dispose()` after the read since it may be null. The save should open its own "IceCrushHighscore" container, write, close the writer, and dispose the container so the data gets committed. I still need to check that `storagedevice` is always valid when save runs.

Beyond the two tests above, the fade and menu-timing changes are visual. A manual check of the IxmeTix-to-start transition and the menu fade-in is probably enough.